The throbber control no longer compiles against the current engine text API. It uses the old upper-case alignment names (LEFT, MIDDLE), and its import of UserInterface.Config.Global does not resolve. It should build again and keep the stack label left-aligned and vertically centred.

The throbber sets up tf_stack as a 30pt Roboto label in 0xEAECF6 and aligns it with TextFormatAlign.LEFT and TextFormatVAlign.MIDDLE. Those members appear to have been renamed to Left and Center. Many other UI files are being moved over the same way, including Right and Center for horizontal alignment. So I rename the two values in place instead of adding aliases or wrappers in the engine enum. Center is the vertical equivalent of the old MIDDLE, so the layout should not change. Elsewhere TextFormatVAlign.BOTTOM is still written in upper case, so I should check which vertical names actually exist now rather than assume they were all renamed.

The import is a separate issue. UserInterface.Config.Global probably is a static class rather than a namespace, so a plain using fails. Changing it to a static import keeps its members usable without qualification. That still needs a look for name clashes with other imports. The main check is that the project builds, and that the stack label still renders left-aligned and vertically centred in mc_stack.